In the wide view, everything drawn in HUD space sits too far left. On the main menu the background fades begin left of the screen and leave a strip uncovered on the right. The menu buttons are off-centre. Level overlays drawn through the HUD renderer have the same fault. HUD drawing should be shifted by the side extension, so fades cover the whole screen and HUD elements sit where they would on a normal-width screen.

Today, opening KeyboardConfigUI over the main menu draws its fade as "Rect -330,-10 2580x1100" with no transform on the batch. On a 2560-wide screen that runs from -330 to 2250, so the right edge is never darkened. The climb button has the same offset. The cause is probably that the wide view extends the HUD coordinate space to the left by the side extension, but the sprite batch used for HUD rendering never moves by that amount. I could widen or move every HUD rectangle and button position one by one. Instead I will give the HUD batch a single translation of SideExtension*6, which is 320 here. That fixes fades, menu buttons and overlays the same way and leaves their own coordinates alone.

To test it, the recorded frame has to show the batch transform. I expect a "Begin @320,0" entry and an "@320,0" suffix on each draw. The test host's recorder probably needs to learn to print these. The test should pin down that the fade spans -10..2570 on screen. It should also check the climb button in two places: at its hidden start, left of the screen, and after I move it to its TargetPosition, drawn at 400 with the translation on top. The effects test should also run the Overlay with a HudRenderer and expect "@640,0", so the level HUD path is covered as well.